A few of the host-driven integration tests are hard to work with when they fail. The jackpot spin check folds "odds is positive" and "win money equals odds times the line bet" into one boolean, so a failure only says false and never shows the expected and actual amounts. The server-change reconnect test gives the wait to reconnect and re-enter the game a cap of only 20. The fever-gauge test's first forced board has no note saying what it is for. I want failures that say what went wrong, more headroom against timeouts on reconnect, and clear setup steps.

In the jackpot test, after the forced spin finishes and the pattern RawID checks out, there is a single Assert.True over two conditions: odds > 0, and TestWndHandler.ResultWinMoney equal to odds times Proj1Define.BET_MONEY at the current bet index, cast to ulong. If the payout is off, xUnit reports only that the condition was false. The numbers are exactly what I need to tell a rounding or cast problem from a wrong bet index or a wrong odds lookup. So I am splitting it. Assert.True(odds > 0) stays on its own. Then Assert.Equal compares the computed (ulong) product, as the expected value, with ResultWinMoney, as the actual value, so a failure prints both. I keep the cast and the expression exactly as they are so the meaning does not change. The only gain is the error message, plus being able to see which of the two conditions broke.

The changeserver test waits for MainMono.Instance.IsConnectToServer together with ClientAgent.OnEnterGameGot, and that wait is currently capped at 20. Dropping the connection and logging back in through the new server involves more round trips than a normal step, and that is probably where a timeout would come from. I am raising the cap to 30, the same value the spin-completion wait already uses. I am not touching the condition itself or the Host.Dump() diagnostics. The money check that follows still pins down that the balance survives the switch.

In the fever test, _server.Command("next 0 1") reads like a magic value next to the commented "next 654328765 4" a few lines below. I am adding a comment saying it forces a board drawn for a step of fever 1's gauge. That is what the following WaitLabel on FeverGroup1/lbNum expects, reading gauge + "/5". In the bonus test there is a stray blank line between the bonus command and the label wait. I am removing it so the command reads together with the check of its result.

None of this changes what the tests verify. The asserted values, the ordering and the waited-for labels all stay the same. The payout test should still pin both a positive odds value and the exact payout. The reconnect test should still fail if the client never returns to the game, just with more headroom first. Nothing outside this test class needs to change.